The shared test helper for opening scenes as a logged-in player carries the name `Jobs12` and a header comment tying it to "issue 12". Every suite uses it now, so the tie to one issue misleads readers. It should get a general name, with all callers updated to match.

The helper class holds the scene paths (Home, Dialog) and the player-record utilities: NewPlayer, Player, Record, FromMenu, Idle and Leave. The Home, Gacha, Item and RewardQuest tests all reach for it. Its name and comment still say it belongs to issue 12's scenes, but it has become the common harness for every job reached from Home. I am renaming the class to Jobs and rewording the comment to "The jobs' scenes". A renamed alias or a wrapper class would leave the stale name around, so I am not using either.

This is a pure rename with no change in behaviour. In this file, HomeCommentHoldsItsLineAndATapChangesIt calls NewPlayer, Player and Record("leaderCharacter"), and only those references change. Any `Jobs12.` left anywhere breaks the build, so I will grep the whole test project, including files I haven't opened yet. No new test is needed. The existing suites should still compile and pass unchanged.